Two test classes each define the same private helper that looks up a word in the English-Czech book and returns the current keyword. The duplicates can drift apart, and new tests would have to copy the helper a third time. The lookup should live in one shared place in the test setup so every test finds entries the same way.

Right now the formatter tests and the navigation tests each declare a private static Find(word). It asserts that MbeApp.appSearcher.FindAnyInCurrentBook, run on the UI thread against TestWorld.BookOf("EnCs60"), succeeds, then returns CurrentKeyword. The two bodies are identical, and the helper depends only on TestWorld and the app searcher. That makes TestWorld the obvious home for it, since it already builds the books and exposes BookOf. I'm moving it there as an internal static method and documenting that the found keyword becomes the current one. The navigation tests rely on that side effect before calling FindNext and FindBefore.

Here in the formatter tests, I delete the private copy and point the calls for "apple" at TestWorld.Find. The assertions stay the same. Behaviour shouldn't change: the Assert.True still fails the test if the word isn't found, and it still runs through UiThread.Run. Other tests that need a keyword, including any new ones, can then use the same helper instead of copying it again.